The bed-transfer (床位转账) view model and several neighbouring view models no longer build cleanly against the reorganised service-layer namespaces. They should compile again with only the imports they actually use, and the room-type dropdown should still fill as before.

This view model imports SeviceLayer.Helper and LogLayer. As far as I can tell, the only thing it takes from them is the ToObservableCollection extension that fills RoomTypeList from roomTypeBusiness.GetRoomTypeList(). With the helper namespace dropped, the call probably resolves to the generic ToObservableCollection in our own view-model helpers. That version infers its element type from the room-type DTOs. RoomTypeList is probably typed as an ObservableCollection of object, so the inferred collection would not assign to it. I could retype the property, but XAML bindings and the sibling room view model depend on it. The smaller fix is to pass object as the type argument explicitly.

The sibling view model needs the same explicit type argument, and the stale usings come out of the other files too. Nothing else in the constructor changes. That includes the case where GetRoomBedInfo fails, BedList stays null, and OK then reports that no bed was chosen. A check should confirm that the dialog opens with the room-type list populated.